The Windows activation check queries WMI but never releases the management objects it creates, so their underlying resources linger until finalization. Since the inspector may run this check repeatedly, it should clean up deterministically while returning the same activation result as before.

Right now the activation check builds a ManagementClass for SoftwareLicensingProduct, calls GetInstances to get a collection, and walks each ManagementObject reading properties. None of these are disposed. Each wraps COM/WMI resources that only get freed when the garbage collector finalizes them, which can build up if the check runs often. A foreach also does not dispose the elements it yields, so disposing only the collection still leaves every per-product object open.

I'll use C# using declarations for the class and the collection, and wrap each loop variable in its own using block. That is shorter than hand-written try/finally and still disposes on every exit path: an early return from inside the loop, normal completion, or an exception caught by the surrounding handler that reports "not activated". The using-declaration form needs C# 8 or later, so I should confirm the project's language version. Other WMI queries in the project probably have the same pattern and still need a look. A test should show that the result is unchanged and that repeated calls do not steadily grow the process handle count.